Today the login dialog only opens once the main window has loaded, so the module's first page has already been built with no user signed in. That page's accordion depends on who is logged in, because the administrator gets 出厂库, so building it first gives the wrong menu. Login should finish before the module builds its first page. If login fails, the application should exit and no page should be built.

Right now the shell constructor hooks MainWindow.Loaded with a handler. That handler checks that IUserLoginViewModel and IUserManager are both registered, shows the login dialog, and calls Application.Current.Shutdown() unless the result is DialogResult.OK. Loaded fires after the module's initialization has already run Entrance(null), so the first page and its accordion are built with no user. Changing the order of events cannot fix that. The caller has to choose when login happens. So I'm moving the logic into a public SignIn method on BaseShell that returns bool. It returns true when login is not configured or succeeds, and shuts down and returns false otherwise. The module resolves BaseShell and calls Entrance only when SignIn returns true.

One point matters here. Shutdown does not stop the calling code, so the false return value is what stops the page from being built after login fails. The module also resolves BaseShell from the container, so it is probably registered as a singleton; I still need to confirm that. A test should cover three cases: no registrations gives true with no dialog, OK gives true, and a cancel gives false plus a shutdown with Entrance never called.